The notification center code still sits under the NorveVia.Draveza.UI namespaces. Other parts, such as NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, already live under NorveVia.Kis.UI. The view models, factories and command providers should move to the Kis naming so the module is consistent and resolves in one place.

IpmNotificationViewModel is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel and imports NorveVia.Draveza.UI.NotificationCenter.Service. The command providers already pull ICommandsProvider from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so the module is split across two root names. The fix is a plain namespace rename from Draveza to Kis. I change both the namespace declaration and the Service using here. The class body, its UiEventStatistics attribute and its CustomNotificationViewModel base stay untouched.

Adding aliases or keeping both namespaces would only prolong the split, so I move everything in one go. That includes the sibling view models and the Factory and Factory.AdviceFeed namespaces, the Service providers, and imports such as the Ucp.Services one. Anything outside these files that refers to the Draveza names, probably XAML resources or IoC registrations, still needs a look. There is no behavior change to test. A clean build proves the rename, and a search should find no remaining NorveVia.Draveza.UI.NotificationCenter references.